The edit handlers in this user control wrap every error label in an explicit `(Control)` cast before handing it to `SetValidationResult`. Labels are already controls, so the casts add noise to about thirty near-identical handlers and make real differences harder to spot. Sibling controls have the same clutter (date, string-null, `Control` and `INotifyPropertyChanged` casts), and it is being tidied there too. I want these handlers to read cleanly, with the label passed as it is. Each handler must keep doing exactly what it does today: store the value, update its check box, then show validation.

Each handler in this control follows one pattern. It writes the edited value into `Model`, mapping an empty string to null for text boxes and combo `Value`s. Date pickers and big-integer boxes store their nullable `Value` directly. The optional fields then set their `checkBox_…` from whether the stored value is non-null. Finally each handler calls `SetValidationResult` with the field's `Validate…` method and its error label. `TextBoxKlicChanged` and `TextBoxKodskalChanged` have no check box. Every one of those calls currently casts the label, as in `(Control) labelKlicError`.

The labels are controls already, so the cast is an upcast that the compiler would do by itself. It does nothing except lengthen every line. Its presence also hints, wrongly, that there is a type issue to worry about. The sibling controls pass the label straight through in calls like `SetValidationResult(Model.ValidatePlati_do, labelPlati_doError)`, and they compile that way. So the casted form here is inconsistent with the rest of the code as well as redundant.

I'm removing the cast at each call site and not touching anything else in the handlers. Another option would be a small per-field helper that bundles the store, tick and validate steps. But the handlers carry comments that explain ordering and null rules, and folding them together would bury those explanations. It would also turn a mechanical tidy-up into a behavioural refactor. The ordering comment in the klic handler matters: the record is written before `ValidateKlic` runs so the result doesn't lag one edit behind. That order has to stay exactly as it is, and it does, because only the argument expression changes.

The one real risk in dropping an upcast is overload resolution. If `SetValidationResult` had an overload taking `Label`, or another type more specific than `Control`, the uncast call would bind to it instead. I still need to look at the base class, probably `UserControlBaseWithCtx<Ctx>`, to confirm there is a single signature, or that every overload behaves the same. The sibling controls already call it without a cast, which suggests there is no such trap, but I want to check rather than assume. The field types of the `label…Error` members should also be confirmed as `Control` subclasses. They almost certainly are `System.Windows.Forms.Label`, but the build will prove it either way.

The other controls are getting the same treatment. Their changes drop `(Date?)` on picker values, `(string)null` in conditional expressions, `as System.Windows.Forms.Control` before attaching `Click`, and `as INotifyPropertyChanged` before `BindExact`. Each of those has its own overload or conversion question. In the string case, the conditional's type must still come out as `string` with the other branch being `Text` or `Value`. In the `BindExact` case, the argument type changes from `INotifyPropertyChanged` to the model type, so I should check how `BindExact` is declared. The picker `Value` must already be `Date?` for the date assignments.

For verification, a clean build is the main guard. A light test should pin down one representative handler of each kind, covering text, combo, date and big-integer fields. Clearing the input should leave the model field null and the check box unticked. Entering a value should store it and tick the box. The error label should reflect validation of the new value, not the previous one, which is the behaviour the klic comment insists on.